Under Mono, some Nevron UI command bars draw wrongly. Text that should run vertically, as on docked vertical toolbars, comes out horizontal and clipped, because libgdiplus ignores the vertical direction flag. Caption bars also show the control's type name instead of its caption text. Vertical command text should appear rotated and readable on Mono, and captions should show the real text.

The command text renderer ends with a single DrawString into textRect using m_StringFormat. When that format carries StringFormatFlags.DirectionVertical, GDI+ on Windows lays the string out top to bottom, but libgdiplus drops the flag. The string is then drawn horizontally into a tall, narrow rectangle, so it wraps or clips. To draw it the same way on both platforms, I handle the vertical case myself. I save the graphics state, translate to the top-right corner of textRect and rotate by 90 degrees. I clear the vertical flag for the call and draw into a rectangle whose width and height are swapped, starting at the origin. Then I set the flag again, restore the state and return. The flag has to be set again because m_StringFormat is a shared member and other paths probably rely on it. On Windows this gives rotated horizontal text, which should look close to native vertical layout. A check should confirm that the orientation is the same on both platforms and that any textRect offset still applies.

The caption drawing passes m_Parent.ToString() in both the bold-font attempt and the catch fallback. That call probably returns a type-qualified string rather than the caption alone. Using m_Parent.Text in both places fixes that. A related spot that draws the Marlett "6" glyph also needs an arrow fallback so Mono does not show a plain digit.